Enemies misbehave at the end of their primary attack: on the final repetition they can be sent to the end-of-attack state and then straight into signaling. Separately, a primary hit-and-run attack is not recognised when its "secondary_attack_start" animation event fires. Both should work cleanly.

In the primary-attack update, one check moves the enemy to ATTACKING_PRIMARY_END. The next `if` is independent, so when m_primaryAttackCounter >= m_primaryAttackTotal - 1 and m_currentHitPoints > 0f, SetState(State.SIGNALING) can run in the same pass and overwrite the end state. I want the two outcomes to exclude each other. Turning the second check into `else if` does that while keeping the order, so the end-state branch wins when both apply. Reordering or merging the conditions would alter that priority, which I don't intend.

In the "secondary_attack_start" event handler, the first branch tests m_state == State.ATTACKING_SECONDARY together with m_primaryAttack.type == HIT_AND_RUN. That pairs the secondary state with the primary attack, so it looks like a copy slip. It should test ATTACKING_PRIMARY, matching how the next branch pairs ATTACKING_SECONDARY with m_secondaryAttack. A test should check that the last primary repetition ends in ATTACKING_PRIMARY_END without a SIGNALING overwrite, and that the event is handled in the primary hit-and-run state.